When the parcel service is opened from MDIAna's menu and "Müşteri Seç" is used a second time after a sale has been made, the sales screen gets parked. At that moment the new parcel form has shrunk the screen, and painting the currency grid throws an exception. The user then gets an error dialog in the middle of normal work. Choosing a customer again from the parcel service should work without any error, however often it happens. The sale already recorded should stay as the only open record for that customer.

Resetting the sales screen for a new sale clears DataGridKurlar in two steps. It calls Rows.Clear(), and it also calls Columns.Clear(). The old comment assumed whatever filled the grid next would rebuild the columns. That assumption breaks in one sequence. Inside MDIAna, the second parcel-service customer selection parks the sales screen while the new parcel form has it shrunk. The grid is then painted with no columns at all, and it is narrower than its row header. In that state the grid's paint throws. The exception comes through Application.ThreadException, not through our own code.

The fix is to keep the columns and clear only the rows. The next total rebuilds the columns anyway, so the grid never sits with zero columns while it can still be painted. I could avoid the paint or enlarge the grid when it is parked, but that works around the symptom and touches layout code I would rather leave alone. Keeping the columns makes "empty" mean no rows, and that is a state the grid paints without trouble. I still need to check that the code filling the currency grid copes with columns that already exist. It probably rebuilds them or reuses them by name, and either is fine as long as it does not add duplicates.

For the test, I drive the real path twice from MDIAna: PaketServisToolStripMenuItem_Click, then look up the phone number, then Button2. The first pass sells two items and the second pass only selects the customer. I hook Application.ThreadException and assert that nothing arrived there. I also assert that TBLHSBLIST holds exactly one record for AHMET with F='0', so the parked sale survives the second selection. Deleting DtSatis.dat and nulling the cached forms beforehand keeps earlier tests from leaking state into this one.